When an enemy vehicle's wreck has no Mega Cache playback component, its late-destroy routine fails after the ten-second wait. The vehicle is then never returned to the pool. Wrecks without that playback should still be freed normally, and a test should cover this case.

Today `LateDestroy` in `Vehicle` waits ten seconds. It then resets `time` and `animate` on the `MegaCacheOBJ` of `destroyedGameObject`, and only after that calls `FreeSpawnable`. If the wreck has no such component, or if `destroyedGameObject` is null, the dereference throws. The coroutine stops before `FreeSpawnable`, so the vehicle stays out of the pool. The simplest fix is to guard the reset with a null check on both the wreck and the component, and to let `FreeSpawnable` run in every case. I don't want to require every wreck to carry a playback.

The vehicle test should exercise the missing-component path. Right after the level starts, I'll fetch the pooled jeep and helicopter up front and destroy the jeep's `MegaCacheOBJ` on its "destroyed" child. The boat keeps its playback, so the normal path stays covered. The existing asserts still check that the jeep dies, shows its wreck, and gets back to the pool.